In the player picker, clicking a player's slot ticks it, but OK still activates whichever player was selected before. Delete also removes the previously selected player instead of the one clicked. Clicking a slot should select that player for both OK and Delete. Clicking an empty slot should leave the active player unchanged. After a delete, the saved active-player index should still point at the right player.

The picker is built in BuildPlayers. It creates the Player1..Player6 toggles, puts them in the picker's ToggleGroup and adds them to PlayersList, but no toggle tells the picker when it becomes selected. The group moves the tick, yet the picker's selected index never follows it. The existing test hides this by calling SetSelectedIndex directly instead of acting like a user. I'll give each slot an onValueChanged listener that calls SetSelectedIndex with its own zero-based index, and only when the toggle turns on. Capturing a local copy of i - 1 matters, because capturing the loop variable would give every slot the same index. I'm wiring this where the slots are built rather than having OK and Delete scan the toggles. That keeps SetSelectedIndex as the single place selection is tracked.

The test should drive the toggles through isOn, as a click would. Turning on slot 4 (PlayersList[3]) when only three players exist and pressing OK must leave Rui active. SetSelectedIndex probably rejects that index, but I still need to check how it handles an empty slot. Then picking Eva must make her active, and picking Ana then Delete must name Ana in the confirmation. After Ana is deleted, Eva moves down, so the save file should hold ActivePlayerIndex 1. The test should assert that too.